When a newer file list manifest is downloaded and the same resource group is requested again, the game should fetch whatever the new list changed for that group. The second request should report the new list's version, and the file written locally should hold the new content, not the one from the first download. Otherwise players can be left with outdated assets.

Only a test is being added here. It pins down that a group requested a second time, after a newer file list has arrived, picks up what that list changed. The steps run against a local Cdn server: write "a.ab" at version 1, download the manifest with its md5 and step until a version is reported, then call DownloadGroup for group 0 and step until its callback runs. Then repeat all of it with version 2 and content "a 2". A likely failure is the group being treated as already downloaded from the first pass, or an older result being reused, so the second call finishes without fetching anything. I can't be sure the current code does this. The test will show it either way.

The test asserts several things. Both calls must report a count of 1. The final callback must say "version 2". The file at GamePath.writableAssetBundlePath must read "a 2". I reset result before each DownloadGroup call so a stale value can't pass the wait. The file check runs after the server is disposed, so it reads only the local copy. If the test fails, the cause is probably in how DownloadGroup tracks finished groups, and I'll still need to look there.